Across several activities, the code creates an object and then overwrites it right away. A throwaway `View` is constructed before `LayoutInflater.Inflate` replaces it, and an empty model object is built before a list element is assigned over it. This wastes allocations, which matters most in the per-item movie loops. It also makes the code read as if the first object matters. Declare and initialize each variable directly from the value it really holds, without changing behaviour.

In this screen, the number-plate details are filled in two places. Each one builds a fresh `t_trn_numberplate_classifieds` and then immediately assigns `numberPlatesViewList[0]` over it. The online-enquiry dialog does something similar: it constructs `new View(this)` and then reassigns `layout` to the result of inflating `insertTableTemp`. The first object is never read. Constructing a `View` ties it to the activity and costs a managed wrapper plus a Java peer. The pattern repeats across other activities: dialog layouts, the action bar, the movie list loops, and the rent-a-car and fuel detail screens. I'll apply the same fix everywhere so it doesn't come back.

The fix is to declare each variable with the inflated view or the list element as its initializer. I won't switch to `var` or restructure anything. Keeping the explicit type keeps each edit small and the types obvious. Nothing changes in behaviour: if the filtered list is empty, indexing `[0]` still throws exactly as it does now. The dead default object never acted as a fallback, because it was overwritten before any use. Where a variable is a field assigned elsewhere, such as `tmr` in the rent-a-car screen, I only drop the redundant `new`. There's no meaningful unit test here. A manual check that each dialog and detail screen still opens and shows its fields is enough.